Several barcode-check endpoints bind optional string inputs, mainly the location code and the EAN special code, straight into SQL parameters. When a caller leaves one of these out, the parameter gets a C# null instead of a database NULL. Today that is harmless only because the command text usually skips the parameter in that case. If the text ever names it, the call fails instead of passing NULL to the procedure. I want a missing value to reach SQL Server as a proper NULL in every one of these controllers. Values that are supplied, including the literal text "NULL", should keep reaching the procedure exactly as they do now.

In this controller, the barcode-check paths build `SqlParameter` objects for `@LOCATIONCODE` and `@EANSPECODE` and assign the incoming string straight to `Value`. When the query string leaves one of them out, `Value` ends up as a C# null. ADO.NET does not read that as SQL NULL. It treats the parameter as having no value, so if the command text refers to it, the call probably fails with a "parameter was not supplied" style error instead of running the procedure. `DBNull.Value` is the value that actually sends a database NULL.

Most of these statements are safe today only by accident of how the text is built. The sibling controllers say so in their comments: the text writes a literal NULL when the code is empty or "NULL", so the unguarded parameter is never read. The hunk near line 471, though, says locationCode "is sent as received". That call depends on the procedure reading the value only when the text names it. I'd rather not have each call site's correctness hang on that string-building logic staying in step with the parameter list. The four spots in this file, one `@LOCATIONCODE` and one `@EANSPECODE` in the first parameter array and `@LOCATIONCODE` in each of the two `SelectCommand` blocks, should all bind `(object)x ?? DBNull.Value`. The cast to object is needed because `string` and `DBNull` have no common type for `??`.

I considered normalising the way the `VarChar,50` EAN parameters elsewhere do, mapping empty or "NULL" to `string.Empty`. That would quietly change what the procedure receives for those inputs, and it is a different decision from the null fix. I also considered always writing NULL into the text and dropping the parameter, but that means reworking every format string. The coalesce is the smallest step that keeps non-null values byte-for-byte the same. It leaves the sizes (8000 here, 20 for some location codes elsewhere) and the "NULL"-string handling untouched.

The same pattern appears in the buying-return, sales-return and planned-consume controllers, so they need the identical change. Where a comment there says the raw value may be null but is never read, it should now say a null goes out as DBNull. The sales-return one uses `System.DBNull` fully qualified, probably because `System` is not imported there; that needs a check per file. The comment near line 471 in this file still reads correctly for non-null input, but I should reread it once I'm done. Other controllers with the same unguarded binding probably exist and still need a search.

A test should call each endpoint with `locationCode` and `eanSpecode` omitted and confirm the parameter's `Value` is `DBNull.Value`. Ideally it also checks that the procedure runs even on a path whose text names the parameter. It should confirm that an ordinary code, an empty string and the literal "NULL" are still bound unchanged. It should also confirm that the generated command text is the same as before for each of those inputs.